In ColourOf, the red, green and blue components parsed from a category's hex colour go into locals named a, b and d. A reader has to work out which channel each one is. The names should say what they hold, with no change to how colours are parsed or returned.

ColourOf takes the configured hex string for a category when the Colour entry is bound, and the default hex otherwise. It parses that string with Categories.TryParseHex into three floats. If the parse fails, it parses the default instead and does not check that second result. It then builds a Color with alpha fixed at 1. The three outputs are called a, b and d. That looks like a, b, c with one letter skipped, and the b is easy to take for blue when it actually holds green. Nothing is broken, but the code misleads the reader. Renaming the locals to r, g and b follows the order of the TryParseHex outputs and the Color constructor, and it matches the r, g, b names already used elsewhere with TryParseHex.

This is a rename only. The parse order, the fallback, the unchecked second parse and the constant alpha all stay as they are, so behaviour does not change. A test could check that a bound entry such as "FF0000" gives pure red with alpha 1, and that an unparsable entry gives the default colour. Both should pass before and after the rename.